When plain (non-RTF) text is appended to existing RTF content, or inserted at the cursor position, the result comes out wrong. The text should land exactly where requested: at the end for append, at the cursor index for insert. The original content must stay as it was.

Both fallback branches, the append one and the insert-at-cursor one, run when the second string is not RTF. Each converts it with ConvertTextToRtf and then does RichTextBox.Rtf += convertedRtf. That concatenates two complete RTF documents as raw strings. What comes after the first document's closing brace is probably ignored or mangled by the control. The insert branch also never uses CursorIndex, so nothing goes at the cursor. I can't tell from here what RichTextBox.Rtf holds when the fallback starts, so I assign rtf1 explicitly.

The fix is to let the control do the merge. I set Rtf to rtf1, collapse the selection to the insertion point, and assign SelectedRtf. For append the point is Text.Length; for insert it is CursorIndex. The existing comment about foreground color still applies, because the inserted text keeps its own formatting.

I still need to check what happens when CursorIndex is greater than the text length. Tests should check that the resulting plain Text equals rtf1's text with the new text at the end for append and at CursorIndex for insert, including index 0.